The home screen's aged-balance tile shows the total that customers have owed for 15 days or more, but it loses the paise. A balance such as 1200.50 appears as a whole number, so the tile disagrees with the ledger and with the other money tiles. The tile should show the exact two-decimal total the query computes.

The query behind TI_Agebalance already produces a decimal. It sums each type-3 account's ledger balance from S_Accountledger and merges accounts that share Name and Phone1. It keeps groups whose summed balance is above zero and whose last sale, or company start date if there was none, is at least 15 days before today. Each group's balance is converted to Decimal(15,2) before the outer SUM. The result is then read through SingleInteger with a False second argument, which probably coerces it to an integer, so the cents never reach Elements(1).Text. The cause is the reader, not the SQL, and the fix is to read the scalar with SingleDecimal instead. I drop the extra False argument. I haven't pinned down what it controls in SingleInteger, and SingleDecimal is called with the query alone here, which I should confirm matches its signature.

Edge cases stay as they are: no qualifying accounts gives a NULL SUM, and SingleDecimal's handling of that still needs a look so the tile doesn't break or go blank. A test should create a customer with a fractional balance and a sale 20 days old, plus one 10 days old. It should then check that the tile's value includes the fraction and counts only the older account.